The graphics scene code refers to selection states by names that SelectionType does not have: Unselected, SecondaryFace, CustomSelect1, Parent and Face. So that code cannot build. Those names should work, meaning the same states the enum already has, with Face as a separate state.

SelectionType is a bit-flag enum. None is 0, Primary is 1, Secondary is 2, Custom is 16, ByParent is 32, and the list runs up to Hint at 33554432, with Hint aliases such as HintSelected = Hint | Primary. The scene code's names mostly mean states that already exist. Making them aliases keeps every stored value and existing comparison as it is: Unselected = None, SecondaryFace = Secondary, CustomSelect1 = Custom, Parent = ByParent. Renaming the many call sites to the current names would also work, but the enum already uses aliases (Selected, HintUnselected), so aliases match its style and need less churn.

Face is different. The scene draws a face in the caller's own color, and that does not match any existing flag. I give it the next bit after Hint, 67108864. I still need to confirm that no member in the unseen middle of the enum already uses that value, and that any code masking or counting the flags copes with the new bit. A test should pin the alias values to their originals and check that Face shares no bit with any other member. Since ToString on duplicate values may return either name, nothing should depend on an alias's name text.